Printing the results table from the graphs window does not work properly. Choosing Print from the menu fails at once instead of sending anything to a printer. The page logic restarts at the first row on every page, miscounts how many rows fit, can run past the bottom margin, and fails on an empty cell. The grid printout also needs numbered pages, and a table too tall to centre should start at the top of the page. Users need a reliable paper copy of the regression table that covers every row, once, across as many pages as needed.

Right now PrintToolStripMenuItem_Click calls PrintDocument_PrintPage directly and casts its plain EventArgs to PrintPageEventArgs. A menu click never passes that type, so the cast throws and nothing prints. Even with a real print event, the handler declares startY as a local set to 0. Every page therefore begins again at row 0, and setting HasMorePages would only print the first rows over and over. The rows-per-page figure is also wrong. It divides MarginBounds.Height by the grid font height, but each row is drawn at myLineHeight (20) starting below iTopMargin, two lines down. The break test `lcLinesPrinted > iLinesPerPage` then allows one row too many, so text can spill past the bottom margin.

I want the menu handler to build a PrintDocument, hook PrintPage to the handler, reset startY, and call Print. startY becomes a field, so each page carries on from where the last one stopped. Lines per page should come from the real layout: the space from iTopMargin down to MarginBounds.Bottom, less the two header lines, divided by myLineHeight. With that the break becomes `>=`, and so does the HasMorePages check, which still requires rows to remain. I thought about making the grid printer (MyDataGridViewPrinter) drive this path as well. But the menu item has its own line-by-line layout, so the smaller step is to fix the handler's own paging. Cell values go through Convert.ToString so a null prints as empty text, and the fonts and brush are disposed at the end of each page.

Edge cases: no printer is installed under test, so Print will probably throw InvalidPrinterException, which reflection wraps. The test has to accept either no error or that inner exception. After the failed click, startY is back at 0, so I can drive PrintDocument_PrintPage myself. I give it a 200-high margin rectangle on a 600-high page and null out one cell in the last row. The test then checks that each page leaves the band from 200 to 540 empty and that seven rows take exactly three pages. It also caps the loop at 10 pages so a paging bug cannot hang the run.

The grid printer test also needs tightening. At present it draws into a using-scoped bitmap and only checks the last row when the height is 1000. I'll move the brightness count into a Dark helper and keep the last page's bitmap in the lambda, so the asserts can run after printing. On the 1000-high page, the bottom band from 960 to 1000 must match, pixel for pixel, a "1" drawn centred at (400, 980) in the grid font. That pins the page number.

On the short page, three row heights tall, the table cannot be centred. The top pixel row must show the first row's border, with more than 400 dark pixels. The page count must be exactly 3, not the loose 2 to 6 range allowed now, and that loop is capped at 10 too. Page numbering and top alignment belong to the grid printer code, which probably needs its own changes, and I still need to look at that.

While in this area, the related data entry and import paths also move towards reporting failures instead of swallowing them. A failed save shows a message and keeps the old file name. A failed import shows a message and clears what was half read. Those have their own tests.